The event handlers in the ConnectorMatchConfig dialog have names that do not match what they handle. The form's Load handler is called ConditionDlg_Load. The handler for the connector list box's selection change is called lbox_PersistentProperties_SelectedIndexChanged, but it is wired to lbox_AllConnectors. A related file has the same mismatched list-box handler name. Anyone reading or debugging this code is pointed at dialogs and controls that don't exist here. The handlers should be named after the form and the control they actually serve, and behavior must not change.

Today the dialog's Load event is subscribed to ConditionDlg_Load. That method's body explains that the later calls do nothing unless lbox_AllConnectors already has a selected item. The SelectedIndexChanged event of lbox_AllConnectors goes to lbox_PersistentProperties_SelectedIndexChanged, which clears the add and subtract lists before refilling them. Both names probably came from other dialogs, and the mismatch hides what the code really does. I'm renaming them to ConnectorMatchConfig_Load and lbox_AllConnectors_SelectedIndexChanged, following the usual designer convention of control or form name plus event. This is a pure rename, so the method bodies stay as they are.

Each subscription in InitializeComponent must be updated in the same step, or the build breaks. Because this is WinForms, there may also be a separate designer file or .resx that names the handlers. That still needs a look, though resources normally don't hold handler names. The other file has the same wrong list-box handler name and its own subscription, so I'll rename it there too for consistency. I should also search the project for the old names, in case something calls them directly or through reflection. A test only needs to confirm that the project compiles, that the load behavior still runs when the dialog opens, and that selecting a connector still refreshes the interface lists.